When a cashier scans a discount code in the POS main window, nothing visible happens in two cases: when the item is one that must not be discounted, and when processing the code fails. The cashier should get a clear message in both cases, so the scan is not taken as accepted.

Today the discount-code path has three silent exits. When the target item has `IsScanAmt`, `isEighteen` or a `master_id` above zero, it writes a `FlowLog` entry for the "no discount during subtotal/wholesale" case and then falls out of the if/else chain with nothing on screen. The inner bare `catch` around the discount application and the outer `catch(Exception)` both swallow errors, and neither writes a log. The cashier cannot tell a rejected code from one that worked, and support has no exception to look at.

I keep the existing structure and make each of these points show a `MessageBoxEx` to the user and then `return`, which stops further processing of this scan. The two catch blocks also log the exception through `Log.WriteLog(typeof(FrmMainAI), ex)`. Returning early is probably right because later code in the handler should not act on a discount that failed. I still need to check that nothing after these blocks needs cleanup before exiting, such as clearing the input box. A test should confirm that a restricted item shows "商品不允许折扣！" and leaves the price unchanged, and that a forced exception logs the error and shows "折扣码处理失败！".